In the static Config class, two assignments in the remote-config loading code wrap their right-hand side in redundant parentheses. This adds noise and can make readers wonder whether a cast or grouping was intended. The lines should read cleanly, with exactly the same behaviour.

While loading settings from the data node, Config assigns gemsRewardInTutorial from data["config_tutorial_reward"].AsInt wrapped in an extra pair of parentheses. It also passes (data["config_special_rules"]) to the SpecialMatchConfig constructor with the argument doubly parenthesised. Neither pair groups or casts anything. The neighbouring line that does cast, probabilidadDobleCoins with the (string) conversion, uses parentheses for a real reason, so the stray pairs read like leftovers from a removed cast. They invite a second look for nothing.

I only drop those two pairs and keep the member access, the constructor call and the ordering of the surrounding calls as they are. That includes the comment about running last after BUNDLE_FACES_VERSION is set. The compiled result should be identical, so no other code needs to change. A test would only confirm that loading the same config data still yields the same gemsRewardInTutorial value and an equivalent specialMatchConfig.